The TTFF reset report can only be built from the text reset files in a directory. Decoded .gps logs cannot be turned into per-log reset CSVs and a summary. Also, the report that DoReport builds internally does not keep the reference position set on the report that launched it, so its results may be measured against the wrong point.

Right now DoReport creates a fresh TTFFReport from m_Dir alone. Whatever RefPosition the calling report holds is not handed on. Any position-based numbers in the inner report probably fall back to a default reference. The fix is to pass RefPosition into that construction. I still need to confirm that a constructor taking the directory and the reference position exists on TTFFReport, or add one. I should also check that RefPosition is readable from this class.

For the .gps path, I'm splitting TTFFReport into a partial class instead of adding more to this already large file. The new entry point writes one CSV per log into a ResetCSV folder under the directory, then runs Summary_Reset. While doing this, the Msg.NAV_DataNS and Utilities usings look unused. I'll drop them and rebuild to make sure nothing depended on them. A test should check two things: the inner report in DoReport sees the same RefPosition as the caller, and a folder of .gps files yields one CSV per log plus the summary.